In the order total calculation, the running sum of the distributor-price subtotals sits in a local named `subtotal1`. Beside the `subtotal` it feeds, the name says nothing about what it holds and is easy to mix up with it. Give it a name that says it is the distributor-price sum, so the total logic reads clearly. Displayed values and behaviour must not change.

GetTotal loops over App.orderdetail and builds three sums. totalcc adds up cc_subtotal, subtotalretail adds up sale_price_subtotal, and subtotal1 adds up dist_price_subtotal. The discount is the retail sum times App.fbo.discount. It is taken off the distributor sum to give subtotal, and subtotal then drives the delivery fee and grand_total. subtotal1 is also shown directly in lbl_total_dist as "小計". A trailing digit is a poor way to tell it apart from subtotal. The comment above the discount talks about the "distributor-price total", yet nothing in the code uses that phrase. So anyone reading has to trace the loop to see which price the variable holds.

I'm renaming it to subtotaldist, which matches the naming of subtotalretail next to it. The name shows up in four places: the declaration, the accumulation in the loop, the subtraction that sets subtotal, and the label text. All four have to change together, or the file will not compile. A rename is enough here. Restructuring the method or pulling the sums into a helper would widen the change for no gain. The variable is local, so nothing outside this method can depend on its name. There is no new behaviour to test. For one order, a quick check that the "小計", "折扣後" and grand-total figures come out the same as before is all that's needed.